In the main screen, every paint of the header and every match row allocates fresh GDI objects that are never released. The header creates a new font and brush on each repaint, each match item gets its own new Arial fonts, and the settings dialog is shown but never disposed. On a device with limited resources, this slowly exhausts GDI handles as the user refreshes and navigates. Separately, going back from a competition's match list to the top level sets the header to "LiveResults", while the screen starts out as "LiveSoccer". The title should stay "LiveSoccer" consistently, and resources should be released.

Right now headPanel_Paint builds a Font from FontFamily.GenericSansSerif at size poss (10f) and a SolidBrush in orange on every paint, passes them straight into DrawString and drops them. The drawing objects are never disposed. Each Font and SolidBrush wraps a native handle, so every repaint leaks until the finalizer happens to run. The sibling forms have the same handler with the same pattern and should get the same treatment. The fix is to wrap the font and brush in using blocks around the DrawString call. I considered caching them as fields, but the paint code computes the size locally from poss, so a scoped using is the smallest change. It also leaves the drawing position and size exactly as they are.

The match list is different. Both places that build HeadlineCheckItem rows assign new Font("Arial", 9F, Bold) as HeadlineFont and new Font("Arial", 7.0F, Regular) as Font, once per match, each time the list is rebuilt. These fonts are handed to items that outlive the method, so a using block would dispose them while they are still in use. Instead I keep two form-level fonts, headlineFont and textFont, with the same family, size and style, and share them across all items. They are read-only in practice, so sharing is fine. I should still check later that HeadlineCheckItem does not dispose its font on its own. If it did, sharing would break the remaining items.

In the handler that opens the Setting form, ShowDialog returns and the form is left undisposed. A modal form isn't disposed on close, so I dispose it right after ShowDialog returns and before the list is cleared and reloaded.

Also, the back-to-parent handler sets headLabel to "LiveResults", which doesn't match the field's initial "LiveSoccer". I change it to "LiveSoccer". The existing test that clicks "back" and asserts the header text has to expect "LiveSoccer" now. It should still assert that three GroupItem entries remain. A test could go further and check that two match items share the same HeadlineFont instance. Resource release itself is hard to pin down in a unit test, so the header text assertion is the main behavioural check.